Two tests in Part2Tests each check unrelated behaviours at once. One covers both quitting via the exit button and closing a panel. The other covers both opening the more-games store link and playing a tap sound. When either fails, the name and the combined report list don't say which behaviour broke, and one failure hides the other. Each behaviour should have its own focused test, named for what it verifies.

Right now ExitClickQuitsAndExitOnClickDestroysItsThing builds Quit, Close and Panel objects. It taps Close with no thing2Del set, then again after setting it to the panel, then taps Quit. After that it asserts both that the panel is gone and that "quit" was reported. SimpleTapsOpenMoreGamesAndPlayTheirSound taps More and then Bell and compares Player.Reports against a two-entry sequence of the store URL line and "play: ding". Because of that ordering, the sound check depends on OpenUrl having reported first, and a failure in either behaviour masks the other.

I'll split each into two facts. ExitClickQuits only taps the Quit object and checks Reported("quit"). The close test keeps the first tap with no thing2Del, so its name should say that a missing target does nothing, and it still ends with the panel being null. MoreGamesOpensTheStoreURL expects exactly one report, "url: " plus GameManager.myURL. TapPlaysItsSound expects exactly "play: ding". Exact single-element sequences are better than Contains here because they also pin down that nothing else gets reported. Each test builds only the objects it needs, which assumes SceneTest gives every fact fresh state. That is probably true since these are separate xUnit facts, but the fixture's teardown is worth a look. No production code changes.